The number helpers GetCommaStr and GetMoneyStr show negative values wrongly. A value such as -1234567 comes out with no minus sign and no thousands separators, and a negative amount loses its "$". A loss or refund therefore reads like a positive figure. Negative numbers should keep the minus sign and the comma grouping, for example "-1,234,567" and "-$1,234". Zero should still read "0" and "$0".

Every GetCommaStr overload (int, long, object) formats with "#,##0;0", and the int and long GetMoneyStr overloads use "$#,##0;0". In a .NET custom format, the section after the semicolon applies to negative values and is given the absolute value with no sign. So "0" turns -1234567 into "1234567": the sign, the grouping and the dollar sign are all lost. The fix is to write the negative section out in full: "-#,##0" for commas and "-$#,##0" for money. Taking the absolute value and adding the sign by hand would also work, but the format string already has a place for this.

For zero, the two-section comma format falls back to the first section, so it still yields "0". For money, I add an explicit third section "$0" so zero stays "$0". The test suite already expects "-$1,234" from GetMoneyStr((object)-1234), so the object overload of GetMoneyStr still needs a look to make sure it formats the same way. Tests should pin down a negative int, a negative long and a negative object for GetCommaStr, and a negative long for GetMoneyStr.